Weekly reports are not handled properly. When a report is set to a weekly interval, it is not gated to the end of the week, and no weekly template is loaded, so there is no correct weekly output. Weekly reports should be produced once per Monday-to-Sunday week, at the end of Sunday, from a weekly template.

The scheduler fires near the end of the day: the hour is 23, the minute is 59, the second is at least 50, and lastReportDate differs from today's date. After that it checks the interval. Monthly already returns early unless the day is the last of the month. Weekly has no such check, so it would pass through every night. Later, the template is chosen with one readXLSX call per interval, appending "_daily.xlsx", "_monthly.xlsx" or "_yearly.xlsx" to the template name under baseObject.templateFileFolder. Weekly has no call there, so no template is loaded for it.

I'll follow the monthly pattern. If the interval is weekly and dt.DayOfWeek is not Sunday, return early. That matches a Monday-to-Sunday week, with Sunday closing it. I'll also add a weekly readXLSX line that loads template + "_weekly.xlsx". Deployments will need that template file to exist. Tests should confirm that weekly runs only on Sunday in the 23:59:50 window, and that the weekly template path is the one read.